The example program's "service" mode drives the service wizard but never mirrors how Visual Studio sequences a multi-project template. The template's run finishes straight after it starts, before any of its projects have run. Now that the wizard clears the stored service name when the run that prompted finishes, the example must finish the template's run after its Service, Common and Handler projects. Otherwise those projects would prompt again.

Right now `Run` calls `RunStarted` and then immediately `RunFinished` on every wizard, including the multi-project one. The service wizard keeps the entered name in a static `s_svcName` so the per-project runs can reuse it. It is changing so that `RunFinished` on the instance that prompted (the one whose `m_inputForm` is set) drops that name. With the current sequencing, the template wizard would clear the name before the loop over "Service", "Common" and "Handler" starts. Each of those new wizards would then find no stored name and open the dialog again.

I'll keep the template instance in a local `IWizard template` and give `Run` an optional `finish` parameter defaulting to true, so the aspect path and the project runs behave as before. The multi-project call passes false, and I call `template.RunFinished()` after the loop. The alternative is to drop `RunFinished` from `Run` entirely and make every caller finish explicitly. That spreads more noise for no benefit. The project wizards never prompt when a name is stored, so finishing them inside `Run` stays harmless. The tests already follow this order: they finish the template and then expect a fresh project run to prompt for "Refunds".